The code still has redundant casts that the compiler and the IDE flag: an `as GameObject` after `Instantiate` in the dropped-item effect, and a cast to the interface in a conditional. Remove them so the code reads cleanly and the warnings stop. Behaviour must not change.

In the dropped-item loop, each clone is made with `Instantiate(droppedItem, ..., Quaternion.identity) as GameObject`. The generic `Instantiate<T>` already returns the type of its argument, so if `droppedItem` is typed as `GameObject`, which is probably the case given how `DroppedItems` is used, the `as` does nothing. I still need to check the declaration of `DroppedItems`, because if the elements are typed `Object` the cast is doing real work. The projectile spawner has the same pattern, and the movement controller's conditional casts `DefaultMovementController.Instance` to `IEnvironmentMovementController`. Newer C# infers the conditional's type from the assignment target, so that cast is likely redundant too, but I must confirm the language version in use accepts it.

The fix is to delete the casts and not to change anything else, such as the spawn position or the rotation. There is nothing to test beyond a clean build and items still spawning with their `Rigidbody2D` found by `GetComponent`.